When importing an exported schedule package, every widget that points at a relative media file gets its own fresh copy of that file in the media folder. So if several widgets or programs reference the same exported clip, the import duplicates it on disk once per reference. Importing should copy each distinct media file once and point every referencing widget at that single copy.

Right now the import loop walks each playlist's program and, for every widget with a non-rooted MediaPath, combines it with importPath. If that source exists, it builds a new target name from a GUID plus the file name, rewrites the widget's MediaPath and copies the file. Nothing remembers earlier copies, so the same source is copied again for each widget and each program that uses it. The file already keeps a dictionary so that a program shared by several schedules is imported once. I'll mirror that with a dictionary from source path to new path, declared outside the playlist loop so sharing works across programs, not only within one.

In the loop I look up the source first. Only on a miss, and only if the file exists, do I generate the target, record it and copy. Then I set MediaPath to the target if there is one, otherwise leave it as it was. That keeps today's behaviour for missing files, which stay unrewritten and uncached, so a later widget checks again. A test should import two programs, or two widgets, that reference the same exported media file. It should assert that one copy lands in the media folder and that all the widgets share its path.